Two tag constants in the Tags class have names that don't match their string values. NoMoreAd holds "NoMoreAds", and lbl_GemssPriceSS has a doubled s but holds "lbl_GemsPriceSS". Each needs a comment to explain the mismatch. The constant names should match their tag values so callers aren't misled.

The Tags class maps constant names to the tag strings used for lookups. Almost every entry has a name that matches its value. Two do not, apart from case differences such as waypoint holding "Waypoint" and TweetPopUp holding "TweetPopup". NoMoreAd is singular while its value is "NoMoreAds". lbl_GemssPriceSS carries an extra s while its value reads "lbl_GemsPriceSS". The summary comments on them exist only to warn about that gap. Renaming the two constants to NoMoreAds and lbl_GemsPriceSS removes the need for those comments. The other choice would be to change the string values to match the names. I won't do that, because the values are what lookups match against, so changing them would probably break whatever is tagged with the current strings.

The values stay exactly the same, so behaviour does not change. The renames will break every reference to the old identifiers, though. I need to find and update all uses of Tags.NoMoreAd and Tags.lbl_GemssPriceSS across the project. A build that compiles cleanly after those updates is the main check. A simple test could also assert that both renamed constants still equal their original strings.